The unit test project has gone stale: some test files import namespaces they do not use, and the `BuildAsync` calls bind to the builder's parameter names. These are probably out of step with the current code, so the tests may not build. They should compile cleanly again and keep testing the same behaviour.

This test imports `WebModuleSystem.UnitTests.TestHelpers` and calls `mkResultBuilder.BuildAsync(container, isConvertedDocumentsNeeded: true, isDictsNeeded: true)`. Nothing in it seems to use TestHelpers. Similar stray usings appear in the sibling test files, for example TestHelpers, `ZalneTro.Abstractions.Extensions.Boxes` and `UnitTests.Base.InstallerProvider`, so I'll remove them all. The named arguments tie each call to the exact parameter names on `IMkResultBuilder.BuildAsync`. Those names probably no longer match, or may change, and then every test breaks at compile time. Passing the values by position removes that coupling.

The risk is order. The first flag must still mean converted documents and the second dictionaries, so true, true stays true, true here and true, false stays true, false in the sibling test. The arguments lose their labels, so I'll keep the comment saying both are requested because `Generate` reads `mkResult.MainDocumentDictionary`. The other `BuildAsync` callers in the test project need the same treatment, and I still need to check that nothing relies on the dropped namespaces. The existing assertions should pass unchanged, which confirms the flags kept their meaning.